When a player starts an AI challenge from the challenge list or from the ranking board, that page stays on screen over the running race. Starting a challenge should leave no page covering the run, so the player can see and play it.

Starting a challenge goes through the helper that initializes `AIPlayerController` with the rival's model data. It then turns on `ButtonM.Instance.mainset` and calls `OnStartGame`. Nothing in that path closes the UI page the challenge was launched from. So the AIChallenge list, or the Ranking board, probably stays drawn over the run. I plan to hide every page in `UIMgr.Instance.CurrentSceneList` at that point, before the HUD is shown. I iterate over a copy (`ToArray`) because `HideUI` probably changes the list while I walk it. Hiding rather than destroying keeps the list in the cache, so it can come back cheaply. Doing it in the shared start path covers both the list and ranking entry points. Patching each button would miss future callers.

The tests need to pin down both entry points. After the `Challenge` helper sees `GAMETYPE.AICHALLENGE`, it should assert that "UI Root/AIChallenge(Clone)" is not shown. The list is only hidden, so checking visibility is the right test, not checking that the object is gone. In the ranking test, after the server logs the challenge enter and the AI player exists, `GameObject.Find` for "UI Root/Ranking(Clone)" should return null. Find skips inactive objects, so that also holds for a hidden board.